The offline-bonus code that awards coins for time away is harder to read than it should be. The stored session time sits in a variable called `num`, the tick-to-second conversion is a bare 10000000, and the coin rounding is wrapped in a redundant cast. I'd like it cleaned up so it reads clearly, with exactly the same bonus awarded.

`AddOfflinePoints` reads "lastSessionTime" from PlayerPrefs as a file-time string. If it is "-1", it returns with no bonus. Otherwise it subtracts the stored value from `DateTime.Now.ToFileTime()` and divides by the literal 10000000 to get whole seconds. It caps the hours at 24 and sets `pointsToGain` from `Mathf.RoundToInt`, wrapped in an extra `(int)` cast and surplus parentheses. I'll declare the value where it is parsed, under the name `lastSessionTime`, and replace the literal with `System.TimeSpan.TicksPerSecond`, which is also 10,000,000 ticks. `RoundToInt` already returns an int, so the cast can go. I'll also update the comment so it no longer cites the bare number.

This must not change behaviour. Both operands of the subtraction are long, and `TicksPerSecond` is a long, so the division stays integer and still truncates to whole seconds before the float conversion. A `TimeSpan` rewrite would risk fractional seconds, so I'm not doing that. The 24-hour cap and the `pointsToGain >= 1` check stay as they are. I'm applying the same kind of cleanup in `MissionScreen`, dropping a redundant float cast and the `0f -` negation. A test should pin `pointsToGain` for fixed inputs, such as 30 hours away at 10 coins per hour giving 240, plus the "-1" early return.